In dimension-edit mode there is no way to change the text of a dimension value; only its lines and attributes can be adjusted. Double-clicking a dimension should open a dialog with the current value, let the user type a new one, and make the edit undoable and redoable.

DrawProc already finds which dimension group sits under a point: IsDimensionInclude returns an index into the groups that BuildGroups(MODE_TYPE.DIMENSION_EDIT) produces. What the form lacks is a way to get from that index to the value's text row. In a group, that row is the one whose DataElm is 2. So I add a small lookup that rebuilds the groups, returns Nothing when the index is out of range (a negative miss included), and otherwise returns the first row with DataElm = 2. Keeping this inside DrawProc means the form never has to know how groups are put together.

LayoutForm handles Background.MouseDoubleClick only for a left click in DIMENSION_EDIT mode. The second press of a double-click can leave m_nSelectMove holding a line picked up for a drag. That field has to be cleared so the click does not commit a move. If the user presses OK, the new text is written, YuukouSet is called, and SavePoint records the change. The test should confirm that the dialog shows "2000", that the row holds "2050" afterwards, and that Undo and Redo switch between the two values.